The last argument SetContentThread passes to its callback is called isKiss, and the name gives no hint of what it means. It is actually true once the task file's parameter header, ending at ";POLYGON_END_PARAMS", has been read and parsed. Rename it so that readers of the loader and of its callback understand the flag without tracing it.

In the reader, _isKiss starts out false in the constructor. While it is still false and clicLine holds, each line is collected into first_sec. When a line contains ";POLYGON_END_PARAMS", the flag flips to true and the header is parsed on the spot, which can set VelraNixStyle for the comments that follow. The flag then goes to the main window's SetContentThreadCallback through Main.main.Invoke. So it really marks "header parsed", and a file without the end marker leaves it false. The name isKiss hides all of this.

This is a pure rename to headerParsed, with no change in behaviour. It has to be applied everywhere at once: the private field and its four uses, the delegate parameter, and the handler's parameter. Because the call goes through Invoke with an object array, a mismatch in parameter names would show up neither at compile time nor at runtime. I still need to check the handler body and any other subscribers for uses of the old name. A test should confirm that the flag still comes through true only for files that contain the end marker.